Enemies sometimes turn the wrong way when they spot the player. For certain starting headings they end up facing away instead of toward the player. A draining enemy can also keep shooting: once it has latched on and is draining life, it starts firing again while the player stays in range. Touching it a second time starts a second, overlapping drain, so life goes down faster than 10 per second. Both Enemy and EnemyB should turn toward the player from any heading. While draining they should stay silent. Each enemy should drain only once.

In Update, both Enemy and EnemyB decide which way to turn with `(up.x - dir.x) * (up.y - dir.y) > 0`, then rotate by the full `Vector3.Angle` between up and the direction to the player. That product is not a side-of-vector test. The angle is always correct, but the sign only happens to be right for some headings. An enemy placed at (-3.5, -3.5) and rotated 90 degrees should probably end up pointing along (1, 1) toward the player. With this sign it probably swings the other way. The correct sign is the z component of the cross product, up.x * dir.y - up.y * dir.x. I'd rather keep the snap rotation with a proper sign than switch to something like RotateTowards, because the snapping behaviour is intended and the tests rely on it.

The firing problem comes from deLife. It zeroes speed and stops Fire, but Update keeps running. Because IsFire is still whatever it was, Update can restart Fire, which the existing comment openly admits. deLife also starts the DeLife coroutine unconditionally, so repeated contact stacks drains. I'll add an IsDeLife flag to each class. deLife starts the drain only when the flag is clear and then sets it. Update's fire check also requires the flag to be false. The enemy still turns to face the player while draining, and only shooting is held.

For tests, I'll place the enemy diagonally with a 90 degree start and check that it faces (1, 1) within a degree after one short step. In the drain test, the enemy stays in range at (-4, 0) and no EnemyBullet should exist after 4.5 seconds. A new EnemyB test calls deLife twice and expects life to drop by only 10 immediately. That probably depends on DeLife taking its first tick at once, which I should confirm. The test then moves the enemy out of range and back, and expects no bullets.